The bootstrap package extraction loop calls its counter `retryCount`, yet it counts every 7za run, including the first, which is not a retry. Reading `retryCount == 1` as "first retry" is easy and wrong. The counter should be renamed so it reads correctly, with behaviour unchanged.

The loop runs 7za at most twice, with the counter going from 1 to 2. The first pass runs on the package as downloaded. If it fails with "Is not archive" and the name still ends in ".zip", the code strips that suffix and tries once more. The check `retryCount == 1` means "this is the first run", but the name suggests the first retry, which is the second run. That invites an off-by-one misreading whenever someone edits this branch. I rename the counter to `attempt`, which matches what it counts and matches the existing comment about 7za running at most twice.

This is only a rename. The bounds, the condition and the rename-and-retry path keep their current logic, so existing tests should pass without changes. I am doing the same kind of tidying elsewhere. In the path-containment helper, `r` is an unclear name, so I change it to `fullRoot` and leave its logic as it is.